Several local variables in the league screen code have throwaway names like "tmp" and "temp", as do some in other screens. They say nothing about what they hold, which makes the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In LeagueView, the feast branch runs when the league level reaches the LEAGUE_FUNTION_OPEN_FEAST parameter. It activates LeagueFoodGameObject, fetches its LeagueFoodView into a local called tmp, and calls OnCheckFoodStatic on it. Further down, the setupTarget delegate looks up a child by name with FirstOrDefault and keeps the result in temp before using it. Neither name says what it holds. I'll rename them to foodView and namedTarget, because those describe the food view component and the object found by targetName. The same kind of cleanup is going into the mail, login, logo, mission and parameter lookups.

I'm keeping this a pure rename. I won't reshape the delegate or the activation order, because the comment explicitly relies on activating the object before the state check. One thing I need to check is that the new names don't shadow or collide with a field or another local in those methods. Inside the delegate, namedTarget must stay distinct from the target parameter and from the lambda's x. No test can pin down a rename, so the checks are that the project compiles cleanly and that the league screen's feast and management setup behave as before.